The real-time monitor's limits on how many parameters can be checked, and which sampling intervals are allowed, are worked out only when the monitor opens or starts. If the port's baud rate changes afterwards, the monitor keeps applying the old baud rate's limits. Also, starting with a baud rate that has no sampling entry can crash while building the "too many parameters" message. The limits should always follow the current baud rate, and that case should show a message instead of crashing.

Today `RtMonitor.Freq` is a static field. Only `SetSampleTimesAndIntervals` fills it, by looking up the `ServoProject.SpConfig.BaudRate` string in `InitControl.RtFreq.BaudRates`. `GetRange`, the item-check handler and the start handler all read that cached value, so a later baud-rate change goes unnoticed. The start handler also calls `RtMonitor.Freq.Infos.Max` with no null check when `GetRange` fails. `GetRange` fails when `Freq` is null, which can probably happen because `SetSampleTimesAndIntervals` returns true with a closed port even when there is no entry. In that case the handler throws instead of showing the message. The check handler repeats the same max-channel expression, with its own guard.

I could clear or refresh the field on every baud-rate change, but that means finding every place that changes it. Instead I'll make `Freq` a property that does the lookup each time. It is just a list `Find`, so it is cheap. I'll add a `MaxChannels` property that returns 0 when there is no entry, and use it in both handlers. `SetSampleTimesAndIntervals` then only checks and reports, formatting the baud rate directly. In `GetRange` I'll read `Freq` once into a local so the null check and the `Find` use the same lookup. An entry with an empty `Infos` list would still make `Max` throw; that still needs a look. A test should change the baud rate after opening and check the new limits, and should confirm that a missing entry gives the message with 0 rather than an exception.